The project and partner combos on this form should be keyed by the record ID and show the reference number or code. Today the calls to the shared multi-column combo helper only name display columns after the SQL. The same form already selects a new or edited project or partner by `recID`, so the bound value has to be the ID. The helper is also getting a single argument order across the project, with key column and display column before the SQL, and this form's calls need to match it.

Setup fills `cbxProject` from tblWorkNumber and `cbxPartner` from tblPartner. It calls `Functions.FillMultiColumnCombo` with the SQL first, then "ReferenceNo"/"Description" or "Code"/"Name", then the flags. Both queries select ID, but no call says that ID is the value column. After the add/edit dialogs return OK, the combos are refilled and `Functions.SetComboValue` is called with `f.recID`. That only works reliably if the bound value is ID. The dataset overload used for `cbxSpendPlace` already takes key and display columns before the data source. The SQL overload is being brought into that order, and other callers elsewhere move to it as well.

So each SQL-based call on this form should pass "ID" as the key and "ReferenceNo" or "Code" as the display column, followed by the unchanged query. I keep the calls on the shared helper rather than binding ValueMember locally, so the behaviour stays in one place. The dialog refill of `cbxProject` must keep exactly the same query as Setup, as its comment says, so the list order matches. Its trailing `false, true` stays. The partner refill after the dialog passes no flags, and I keep that so it still uses the helper's defaults. The `cbxSpendPlace` dataset call is already in the new shape and stays as it is. I still need to check every other caller of both `FillCombo` and `FillMultiColumnCombo`, because any call left in the old order would compile but bind the wrong columns.

A test should open the form, add a project and a partner through their dialogs, and check that each combo ends up selected on the new record by its ID. It should also check that the visible text is the ReferenceNo or Code.